The in-app purchase manager does not deliver several results to the rest of the app. A failed or cancelled purchase produces no event and stays in the payment queue. A completed purchase with no content is announced but never finished. The screens never learn that a product is waiting on its content. Buying can fail to find a product the App Store just returned. Callers cannot tell whether asking for a download started one. The manager should report every transaction outcome, finish what it handles, and fit the app's catalogue and purchase helper.

Right now several transaction-observer callbacks in InAppPurchaseManager do nothing. OnTransactionFailed has an empty body, so a failed purchase is never finished and nobody is told. OnTransactionCompleted raises ProductPurchasedOrRestored but leaves the transaction in DefaultQueue, so StoreKit probably hands it back on the next launch. OnWaitingOnContentDownload has an empty body even though the WaitingOnContentDownload event exists, so the signal never reaches subscribers. ReceivedResponse builds the inventory but never fills availableProductCategories from response.Products. Purchase searches that list, so it can report a product as missing even after the App Store has returned it.

The fix is for each callback to do the job its name promises. A failed transaction is finished first, then OnPurchaseFailedOrUserCanceled fires with the product identifier, a title, and the error's LocalizedDescription. I treat a null Error as the user-cancelled case, and I also guard the description against null. A completed transaction goes through CompleteTransactionWithoutDownload before the event fires, so listeners see a finished transaction. OnWaitingOnContentDownload uses the same copy-then-invoke handler pattern as the other On… methods. The waiting-on-content event args now take the whole transaction instead of just its identifier, because the listener probably needs its downloads to start them. At the top of ReceivedResponse I fill availableProductCategories by passing response.Products to makeAvailableProductCategories, so Purchase finds what StoreKit actually offered.

StartDownload now returns a bool. The helper that manages the view models needs to know whether a queued download existed, so it can fall back to another path instead of waiting forever. The logged "without having download found" case stays as it is and simply returns false. I considered having StartDownload raise a failure event instead. A return value is simpler, and the caller is synchronous anyway.

The rest follows the types this class now works with. The catalogue, construction and content-service code go into a second file, so the class becomes partial. The wrapper around an SKProduct exposes Product rather than AvailableProduct. Inventory products expose ProductIdentifier rather than Identifier. The receipt purchase type probably exposes ProductID. Reachability checks move from NetworkReachabilityChecker to ConnectivityInfo, keeping the same meaning: no connection makes RestorePreviousPurchases and RestorePreviousPurchasesSkipCellularCheck fail the restore, and makes CheckForInternetAndThrowExceptionIfNone throw. The query result event now carries the inventory plus the unrecognized identifiers as a list, instead of the ordered categories. I make RestorePreviousPurchasesCalledOnCellular static, probably so screens can subscribe without holding the manager. Every subscriber then needs a look, because subscribing through an instance no longer compiles, and static handlers outlive their screens unless they unsubscribe.

There are some edge cases. A failure with no error object must not throw when reading the description. A restored transaction without downloads also passes through OnTransactionCompleted, so finishing it there must not break the restore flow. The restore flag reset later in ReceivedResponse still applies. Raising the waiting-on-content event now starts real behaviour in listeners, so each listener should be checked to make sure it tolerates being called during the observer callback.

A test should pin down several things. A failed transaction is finished and raises PurchaseFailedOrUserCanceled, with the user-cancelled flag true when Error is null and false when it is not. A completed transaction is finished before ProductPurchasedOrRestored fires. WaitingOnContentDownload reaches a subscriber carrying the transaction. StartDownload returns false for an unknown identifier and true when a queued download matches. After ReceivedResponse, Purchase finds and queues a product that the response contained.